The ZKT device integration is cluttered with casts that do nothing. They cast values to types they already have, route a StringBuilder through `object` with null-conditional calls, and spell null task results as `Task.FromResult((CommandItem)null)`. This noise makes the attendance service, the command models, the controller and the plate-recognition subscriber harder to read. It also hides the real types involved and invites copy-paste of the same patterns. The code should state its types plainly. Every observable behaviour must stay exactly as it is: the same return values, the same strings and the same null results.

In the attendance service constructor, the current code casts `handle` to `IHandle<IDownstreamAttendanceService>` and casts `this` to `IDownstreamAttendanceService` before assigning `DownstreamService`. The class already implements that interface, and the handle parameter is probably already typed as that handle. If so, both casts are identity or implicit reference conversions, and a plain `handle.DownstreamService = this` compiles to the same thing. I still need to confirm the parameter's declared type. If the cast were a real downcast, removing it would fail to compile rather than change behaviour silently, so the compiler settles the question for me.

The command-building methods in the same file have a repeated guard. When `DeviceModel.SupportDataType` does not contain the data type, and in the query methods when the query or range is missing, they return `Task.FromResult((CommandItem)null)`. The cast exists only to give the generic method a type argument. Writing `Task.FromResult<CommandItem>(null)` states that intent directly and yields the same `Task<CommandItem>` with a null result. I prefer this to the alternatives. Returning `Task.CompletedTask` has the wrong type. Switching to `default` would need the same type argument anyway. A shared cached null task would be a behavioural and structural change I don't want in a cleanup pass.

The same kind of noise shows up in the related files, so I'll clean them together. The controller wraps `service.ExecuteAsync(dataType, cancellationToken)` in a `(Task<object>)` cast inside a lambda that already returns `Task<object>`. Assuming `ExecuteAsync` already returns that type, the cast can go. Several model `ToString` overrides end with `(sb as object)?.ToString()?.Trim()`. `sb` is a `StringBuilder` built locally in the method and never null, and `StringBuilder.ToString()` never returns null. So `sb.ToString().Trim()` gives identical output, and the "Trim removes the trailing newline" comment stays true. The plate subscriber casts `TimeValue` to `DateTime` in the conditional for `LiftTime`. That is only removable if `TimeValue` is already a `DateTime`, or if `LiftTime` accepts the resulting type. I need to check this rather than assume it, because a nullable source would change the conditional's type.

The edge cases are mostly about not changing semantics. The null-returning paths must still return a completed task whose result is null, not a null task. Callers awaiting these methods rely on that. The string outputs must keep their trimming, since the device protocol probably parses them line by line. The long `HasVal()` chain in the subscriber stays as it is, because only the cast on the true branch goes. The fallback to `DateTime.Now` is unchanged.

For tests, I want three things pinned down. First, each command method on a device model lacking the Person data type returns a non-null task with a null result, and the query methods do the same for a missing query or an incomplete range. Second, the model `ToString` outputs match their current text exactly, with no trailing newline. Third, the plate subscriber still maps a present timestamp to `LiftTime`.